Email templates are always looked up under CommonApplicationData\ZalvaRen\Cimera\Server, even when the server runs from a folder that holds its own CimeraDB.Config. In that setup, per-database and shared Templates placed next to the config are ignored, and notifications go out with empty bodies. Templates should be resolved from the same folder the server reads its configuration from, falling back to the CommonApplicationData location only when no local config exists.

Right now GetEmailTemplate builds both candidate paths by concatenating CommonApplicationData with "\ZalvaRen\Cimera\Server\". It first tries DBID\Templates\<TypeName>.txt, then the shared Templates\<TypeName>.txt. The fallback path string even has a stray double backslash. Per the summary comment I'm writing, the server takes CimeraDB.Config either from the working folder or from that CommonApplicationData folder, as decided in UpdateServer.Start, which I should still confirm. The template lookup ignores the working-folder case, so a portable install can never use its own templates.

I'll mirror that decision. If CimeraDB.Config exists in the current directory, the base is the empty string, which makes paths relative to the working folder. Otherwise the base is the CommonApplicationData server folder. I'll build both paths with IO.Path.Combine. That gets rid of the hand-written separators and the double backslash, and Combine with an empty first segment yields a plain relative path. I could share a helper with UpdateServer, but I'm keeping the check local to limit scope. The catch is that the two checks have to stay in agreement.

Edge cases: when the process's working directory differs from the executable's folder, File.Exists("CimeraDB.Config") is resolved against the working directory. That matches how the config itself is probably found, but I should double-check it. When no template is found, the method still returns "" and the message still goes out with an empty body. A test should cover both cases: with a local CimeraDB.Config, the per-DB template is picked first and the shared one second. Without a local config, the CommonApplicationData paths are used.